The Categories controller base no longer matches the shared add/update operation type used by the view models and business objects. That type names its insert case differently from what the controller expects, so the controller no longer lines up with it. Every Categories path that inserts (the Add form, the list-CRUD form, the inline-add JSON action) and every path that updates must work against that shared type. New categories must be inserted, and existing ones updated, exactly as before.

Right now the controller compares and passes `CrudOperation.Create` in several places. It appears in the Add post and in the default operation of the Add view model. It is also the starting value of `theOperation` in the list-CRUD post, the argument `ListInlineAdd` hands to `AddEditCategories`, and the two branches inside `AddEditCategories`. Those branches decide between `new Categories()` plus `Insert()` and `SelectByPrimaryKey` plus `Update()`. The operation type the project now uses in the Domain namespace has only `Add` and `Update`, and `ViewModelBase.Operation` is of that type, so `Create` has nothing to bind to.

I could add a `Create` member, but that would give the enum two names for one intent, and its doc already describes an "Add / Update form". The controller also already speaks that language: `ViewActionName` is "Add" and the submit check compares against "Update". So I'm renaming the uses in the controller to `Add` and leaving the enum alone. The behaviour stays identical. The list-CRUD post still treats any submit value other than "Update" as an insert. `Insert()` zeroes the key, so the database assigns a fresh `CategoryID`.

Other generated controllers, probably Products and the rest, and any views that test `Operation`, likely still say `Create` and need the same look. Tests should pin down several things. Inline add should produce rows that GridData returns sorted and paged. `ListInlineUpdate` should change the stored description. Delete should remove the row. The Add form should insert a new record, not overwrite an existing one.